Deco stock bookkeeping goes wrong in two places. When a room is upgraded, its piece is credited to stock the wrong way round. Players who already own spares get an extra free piece, and players who own none get no owned piece for the new level. Separately, a deco purchase made outside deco mode still tries to refresh the deco selection, which should not happen from the normal HUD. Stock counts should match what is placed after an upgrade, and buying outside deco mode should leave the HUD as it is.

In the purchase handler, after `AddToStock` the code always calls `DecoMode.UpdateSelection(true)`. A purchase can arrive while no container is selected, for example a variation bought from the HUD. In that case `DecoMode.currentContainer` is null, and the refresh probably fails or pulls the UI out of the ingame state. I only refresh when `currentContainer` is set. In the upgrade path, and in the second loop over container levels that does the same bookkeeping, one piece is added when `used + 1 < stock`. That only fires when stock already exceeds the pieces in use by more than one, so it hands out spares exactly when none are needed. It never covers a shortfall.

The intent is that the new level's piece counts as owned. So the rule should be to add one piece only when stock is below the number in use. One edge case is an empty container, whose variation is below zero and is upgraded as variation 0. `GetInUse` presumably doesn't count it yet, even though it is about to hold a variation 0 piece. I add one to the in-use count when the clamped variation differs from the stored one. Tests should check three things: an upgrade with no prior stock leaves the room levelled with the piece owned; an upgrade after extra purchases adds no spare; and a purchase outside deco mode keeps the UI in the ingame state.